In CardPanel.SellectCard, the local that counts opened cards is called maxCards, even though it holds the number of opened cards, not a maximum. The loop index is a vague `a`. This misleads anyone reading the collection counter code. Rename both so the names match what they mean, without changing behaviour or the counter text.

SellectCard counts how many entries in cardsBySkinID have isOpened set. It does this in the branch that selects the given skin IDs, but only when collectCounter is not null. It also does it in the branch with no IDs, which deselects everything. The result goes into collectCounter as "count/total", and the total is cardsBySkinID.Count. The local holding the count is named maxCards, which reads like a cap or the total, and that is exactly what the other half of the string is. The loop over skinIDs uses `a` as its index. I'll rename them to openedCards and the conventional `i`.

This is purely a rename inside one method. Both locals are method-scoped, so nothing else references them. The comment about only the last ID ending up selected stays accurate. I'm leaving the "Sellect" spelling alone because renaming the method would ripple to callers. A test, if any, should check that the counter text is unchanged: with n of m cards opened it still reads "n/m", whether or not IDs are passed.